The enum that selects how an element reacts when the mouse is over it (None, Simple, Blink) is named just `Highlight`. That name is easy to confuse with other highlight state such as `m_highlight` and `HighlightColor`. It should be named `MouseOverHighlight` everywhere, with the same behaviour.

In this error-bar drawing code, both the X and Y error-bar branches check whether the series is highlighted. They then compare `series.m_mouseHighlight` against `Highlight.Blink`. When it matches, the code increments `wtefo` and blends the line colour 50 percent toward `wteew`. The behaviour is fine. The problem is only the type name, which says nothing about mouse-over. I am renaming the enum to `MouseOverHighlight` and keeping its members (None, Simple, Blink).

The rename has to reach every reference, or the build breaks. That includes the line, polygon, surface, high-low, marker, title, cursor and contour code, and the `None` and `Simple` comparisons as well as `Blink`. I considered a per-file `using` alias, but it would spread the old name around instead of removing it, so I am changing the references directly. Here the branch bodies stay as they are. The main check is that the project compiles. A test should confirm that Blink mode still advances `wtefo` and blends the colour toward `wteew` at 50.